Buying an upgrade in the garage fails if the player's saved car state has no entry yet for that upgrade type. This can happen with older saves or with newly added upgrade types. Confirming the purchase should work as if the car is at level 0. It should raise the level, take the price and save, the same as it does for an upgrade the car already has an entry for.

Right now OnConfirmPurchase reads the current level with the indexer, Updrages[view.Type], on the player's vehicle from GetVehicleById. If that dictionary has no key for the type, the lookup throws. The purchase then never reaches CashOut, so the player cannot buy that upgrade at all. The fix I want is to read the level with TryGetValue. A missing entry then leaves the level at the int default of 0, which is the starting level. I could seed every upgrade type when a vehicle state is created or loaded, but that touches save handling and still misses states that already exist. Treating a missing key as level 0 at the point of use is smaller and covers them all. I still need to check that the later write of the raised level adds the key rather than assuming it is there, and whether other readers of Updrages have the same problem.

For the test, I turn the existing purchase test into a theory with a flag. When the flag is set, the engine entry is removed from the jeep's state after the upgrade tab opens. The rest should play out the same way: the title shows "Engine Level 1", the price is taken and the state is saved. The header comment should also mention this case.